The data-type enum is referred to by several overlapping names across the core (C1/C2/C4, APA, B1/I4/F8, APLINT32, INT, FLOAT and more), so the same type is spelled differently in different places. Everything should use one consistent set of type names, with fetch behaviour unchanged.

This fetch routine switches on the type of `aval` using the short forms `DT.C1`, `DT.C2`, `DT.C4`, `DT.APA`, `DT.B1`, `DT.I4` and `DT.F8`. Other parts of the core spell the same types as `APLCHAR`, `APLINT32`, `INT`, `FLOAT` and so on. Those spellings are probably aliases for the same values, and the plan is to keep only the readable names: `Char`, `Zc`, `Ucs`, `String`, `Bool`, `Int`, `Double`, plus `Aval`, `Other` and `None`. This is a rename, not a logic change. The branches stay as they are: the rank limits (more than 2 for text and numerics, more than 1 for the single-value case), the `MaxFetch` checks, and the numeric pre-check at half the limit.

The branch that moves from `APA` to `String` needs care. Its comment still talks about a single-element arithmetic progression, so I need to look again at the mapping and the comment. Every other file that uses the old spellings has to move in the same step, or the build breaks. Tests should confirm that fetch returns the same text as before for char, Zc, Ucs, string and numeric arrays. They should also check that rank and too-big inputs still take the `nc` and `tb` exits.